Right now the run-time data component throws "not implemented" whenever anything asks for the current bowler's field or tries to store one, so any bowling code that touches field plans crashes. Each bowler should keep his own field: the field a bowler sets should come back when he bowls again, and a bowler with no saved field should give no field rather than an error.

Both GetBowlerFielding and AddBowlerFielding throw NotImplementedException, and the class already holds the current bowler's name in the currentBowler string. My plan is a private Dictionary<string, BowlerFielding> keyed by currentBowler. Lookup uses TryGetValue and returns null if there is no entry or if currentBowler itself is null, so callers have to treat null as "no field set". Storing overwrites by key, so when a bowler changes his field it simply replaces the old one. A null currentBowler can't be a dictionary key, so I store under string.Empty in that case. The side effect is that plans set while no bowler is named all share one slot, and GetBowlerFielding returns them only when currentBowler is the empty string.

I am also adding an Awake that assigns instance = this. The field is declared somewhere I haven't looked at yet, and I still need to confirm nothing else assigns it.

Tests should check three things: a bowler with no plan gets null, switching currentBowler brings back each bowler's own plan, and calling Add a second time replaces the first plan.